When a print job is submitted, the media-col margins reach the printer in thousandths of an inch (Android's mils). IPP expects hundredths of a millimetre, so printers read every margin at roughly a third of its real size. The margins should arrive in the correct unit.

The extension that builds the media-col collection puts MinMargins' RightMils, LeftMils, TopMils and BottomMils straight into the Integer members. Android reports those values in mils, but IPP's media-*-margin members are in hundredths of a millimetre. A 30-mil right margin is 0.762 mm, so the printer should receive 76, not 30. I'll convert each margin by multiplying by 100 and dividing by the mils-per-millimetre factor. I expect to reuse the existing MM_IN_MILS constant, but I need to confirm it holds mils per millimetre. I'll round with Math.Round rather than truncate on the cast. Truncation would turn 20 mils (50.8) into 50 and 40 mils (101.6) into 101, which systematically shrinks margins. Zero margins still convert to zero.

The existing test builds margins of 30, 10, 20 and 40 mils for right, left, top and bottom. Its expectations need to become 76, 25, 51 and 102. A comment will record the unit so the numbers don't look arbitrary. These values pin both the conversion and the rounding direction.